When a user edits a claim and fills in the third-party payer or the primary payer section, the ID qualifier picked in the ID-type combo box is not kept. Only the name and the ID are stored. The qualifier should be saved along with them so the claim data is complete.

Today, in each of the two sections of the save routine, a validation check runs first and can return early. After that the code writes component 1 of field 215 from cboTTPayer.Text and component 3 from txtTTID.Text. Field 216 is written the same way from cboPPName and txtPPID. Component 2 is never written, so the choice in cboTTIDType or cboPPIDType is dropped. The ID then has no qualifier, or keeps a stale one from before the edit.

The fix is to write component 2 in each section, directly between the name and the ID. The combo text probably holds the code followed by a description separated by a space. So I take the part before the first space, `Text.Split(' ')[0]`, rather than the full display text. If nothing is selected, Split still returns one element, the empty string, so the index is valid and component 2 is just written empty. I should check that every item in both combos begins with its code.

A test should select a type in each combo, save, and confirm that component 2 of 215 and 216 holds only the code.